In the hole reinforcement notes subreport, the "design according to" note (both the normal and the WB variant) comes out wrong when the subreport is filled more than once. The first run formats the cell text with the country code and the main product names correctly. Later runs lose the placeholders and keep showing the old values. Each fill should produce a note that reflects the current data, no matter how often the report is generated or refreshed.

Right now the code that fills xrtcNoteDesignAccordingTo and xrtcNoteDesignAccordingToWB calls string.Format with the cell's current Text as the format string and writes the result back into that same Text. The first call consumes the designer-defined placeholders. After that the cell holds plain text with no format items. Any later call formats a string that has nothing to substitute, so the country code (data.Project.CountryCode.CodeOutput) and strMainProduct from the first fill stay in place for good. The cause is that the template and the output share one property.

I'll keep the original template in a private field per cell, noteDesignAccordingToTemplate and noteDesignAccordingToWBTemplate. Each one is captured lazily the first time its fill runs, while Text still holds the designer value, and every format then starts from that stored template. I could instead capture both in the constructor after InitializeComponent. The lazy null check keeps the fix local to the two methods and needs no constructor change.

A test should fill the same subreport instance twice with different country codes or products. It should assert that the second note shows the new values, for both the normal and the WB cell.